Two problems turn up when collecting device diagnostics and saving logs. First, the sound-switch status query talks to the SDK without the shared SDK lock that every other device call takes, so it can overlap with other device traffic. Second, the log-saving step still fails when two different selected paths have the same file name. Both steps should be reliable, and saving should not throw on duplicate names.

While building the settings report, the code calls SmartPhoneBoxSDK.GetSwitchStatus_Multi with the device name outside RealTimeState.SDKLock. A comment there even says it is the one device call made without the lock. Other threads, such as real-time polling, probably use the SDK under that lock at the same moment, so this call can interleave with theirs. I'll put the send log, the call and the return log inside lock (RealTimeState.SDKLock), the same way the other calls do it, and fix the comment. Using switch_ptr and result2 after the lock stays as it is. The lock should hold only the call and its two log lines, not the report building.

For log saving, logSaveList.Distinct() removes only exact path duplicates. The zip puts every entry under one folder named by the current time, so entries are keyed by file name alone. Two files with the same name in different folders, or the same path written in different letter case, still collide, and AddFile throws. I'll group by Path.GetFileName with StringComparer.OrdinalIgnoreCase and keep the first file in each group. The cost is that a later file with the same name is silently dropped rather than renamed. A test should pin down that a list with C:\a\x.log and D:\b\X.LOG produces a zip with one entry and no exception.